When a player buys or exchanges an item in the red-soul exchange panel while the bag is full, the gold or red souls are still deducted even though no item is received. The currency should be taken only when the item actually goes into the bag. Otherwise players lose currency for nothing.

Right now both the gold purchase and the red-soul exchange in ConvertRedPanel check the balance first. They then subtract currShop.glod from player.glod, or currShop.red from player.resolve, before they build the item. Only after that do they call ItemManager.im.AddItemToBag. If that call fails because the bag is full, the subtraction has already happened. The player's balance stays reduced in memory, and a later SavePlayerData from anywhere would write it out. The fix is to move the subtraction inside the success branch, just before SaveItem and SavePlayerData. A refund in a failure branch would also work, but it is clumsier and easier to get wrong.

ConvertPanel (task marks) and ShopPanel (gold) have the same ordering bug, so I'll apply the same reordering there. A test should fill the bag, attempt each kind of purchase, and assert that the balance does not change. It should also check that a successful purchase still deducts exactly the listed price.